UpdateLandingPrediction in the SkySonde client has two problems. If a GFS wind download changes the data just after the wind merge, that change can be lost, so the ascent winds stay stale. And when the prediction data lock can't be acquired, the method reports an error but doesn't return false. Callers then can't tell the update failed. Both should be fixed so predictions stay reliable.

Right now the merge of SSC and GFS ascent winds into the interpolators happens inside a lock, and that lock is released in a finally block. Only after it is released, and after the early return for a lock timeout, does the code clear ascentWindDataSSCChanged and ascentWindDataGFSChanged. That leaves a window: the download can set a changed flag after the merge finishes but before the clear. The clear then wipes that flag, and the new winds are never merged on the next call. Separately, the branch that reports "Could not acquire prediction data lock in UpdateLandingPrediction" just falls through. So a timeout doesn't give the false result the method returns for the failures its doc comment lists.

I'll move both flag resets inside the locked section, right after the merge, so any change set after the merge survives until the next call. I'll add a return false after the prediction-lock error report, and extend the summary to list the prediction lock timeout. The GFS-lock-timeout path still returns false without clearing the flags, which is fine, because the merge will be retried. A test should set the GFS changed flag after a merge and check that a later call picks up the new winds. It should also check that a prediction-lock timeout returns false and leaves the stored prediction unchanged.